When an IDE source is loaded or reloaded from disk, several of its fields are written through a malformed write access: the file's date/time record, and the undo and redo stacks. These writes do not follow the form used for every other field write on the same object, such as the file size set just before them. They should go through the same write path so that loading and reloading reliably record the file's modified time and give the source fresh undo and redo stacks. The same mistake appears in IDE code that lazily creates the report editor, designer and diagram view.

In the load path of Methods_C_Ide_source, the code fetches file details into __va_1 and stores the size with ((C_Ide_source)THIS.hard_link.Obj.write).F_File_size. That form asks the shared object for write access and then casts the result. On the very next line, F_Date_time is written through ((C_Ide_source)THIS.hard_link.Obj).write.F_Date_time. That form casts first and then reaches for a member called write on the typed source. F_Undo_stack and F_Redo_stack are assigned the same way, and so is F_Date_time in the reload path that uses __va_4.

The cause is the order of the cast and the write accessor. The write member is meant to be taken on hard_link.Obj. Taken on the cast C_Ide_source, it probably resolves to a different member or to a base-typed result, and that result is not the writable view the other assignments use. I do not want to guess which. What I can see is that the file-size write, the later F_Date_time.Obj.write writes, and the weak F_Source_ links on the stacks all apply write to the object before casting. These hard assignments are the ones that do not. So I am fixing the form, not changing what gets assigned.

I will keep Object_assign_hard and only rewrite the ref target as ((C_Ide_source)THIS.hard_link.Obj.write).F_Date_time, and likewise for F_Undo_stack and F_Redo_stack. I considered setting the field directly without the helper, but Object_assign_hard is clearly what handles reference counts for hard links, so going around it would break ownership. Adding a typed write helper on the source would also work, but it would not match how everything around it is written. The ref argument still names a field of a class instance, so passing it by reference stays valid after the cast moves.

Order matters on the undo and redo lines. Right after each stack is created, a weak link from the stack back to the source is set through F_Undo_stack.Obj.write and F_Redo_stack.Obj.write. Those reads depend on the hard assignment having really stored the new stack on the source. With the corrected write target, the stack that receives the weak F_Source_ is the one the source owns. The comment explains that the link is weak so the source and its stacks do not keep each other alive. That stays as it is. The f_DT writes that follow the date/time assignment have the same dependency: they write into whatever F_Date_time now holds.

The same pattern exists elsewhere. In the IDE code that lazily creates F_Report_editor, F_Designer and F_VDiag, and sets F_Show_designer, writes go through THIS.write. Those need to become ((C_Ide_al4)THIS.hard_link.Obj.write) so all field writes agree. I still need to search the project for other places where write is taken after a cast, or on THIS directly, because whatever generates this code probably produced the bad form in more spots.

A test should load a source from a real file and check three things: F_File_size matches the file, F_Date_time exists with f_DT equal to the file's modified time, and F_Undo_stack and F_Redo_stack are distinct new stacks whose F_Source_ points back at the source. A second test should change the file on disk, run the reload path, and check that F_Date_time has been replaced and carries the new time. If the framework can report hard and weak counts, the test should also check that the source has no extra hard references from its stacks.